The tree-node view models override their base context-menu and drop hooks under inconsistent names: ShowContextMenu and BuildContextMenu for the menu, Drop and HandleDrop for drops. Subclasses should override one consistently named pair, so the base class and every node agree on the hook names.

This node type overrides ShowContextMenu, which first calls base.ShowContextMenu, and overrides Drop(IDrop.IDropInfo). A sibling node uses ShowContextMenu too, but the folder node names the same hooks BuildContextMenu and HandleDrop. The hooks do one job under different names, which makes overriding them error-prone. I am settling on CreateContextMenu for building the menu and Dropped for handling a drop. In this class I rename both overrides and change the base call to base.CreateContextMenu. I leave the bodies as they are: the clone-entry rule for selections and the drop ordering that mirrors CanAcceptDrop.

The base class declarations probably need renaming too, along with every caller that fires these hooks. Any subclass still using an old name stops compiling once it tries to override, which helps find stragglers. A test should check that the context menu still holds its entries when invoked through CreateContextMenu, and that a drop still routes through Dropped in the same order as before.